The device settings form lists the configured devices in a tree, but it offers only a reload. There is no way to add a new device, rename or retype one, or remove one from that screen. Users have to leave the form to manage devices. The form should let them do all three in place. Each operation must keep the device's own record and its family's door and reader records consistent, so that a renamed device's doors carry the new name and a deleted device leaves nothing behind. The tree should then refresh to show the result.

Right now frmDS has a toolbar with a single tsbReload button, the tvDevice tree and the pnlDevice panel where a selected device's screen is shown. It also keeps lstFamily, one CAdd2Db_* object per device family (990, 100/710, 4200/2100, HTA, RAC510, HDE). Those family objects already know how to write a controller to the database through SaveControllerToDB, driven by the Action on the selected node's DeviceProfile. That covers the DeployDevice row and, as far as I can tell, each family's door and reader rows. The form simply never calls them for anything but display.

I'll add Add, Edit and Delete toolstrip buttons and route all three through one helper. It finds the family whose type prefixes match the profile's Devicetype_id, sets the action, and calls that family's SaveControllerToDB. It then clears the screen and reloads the tree. Writing the SQL in the form would duplicate per-family logic that already exists and would drift from it. To find the family I'll keep a table of DeviceType_Id prefixes in the same order as lstFamily. If no prefix matches, the helper does nothing rather than guessing a family. The same prefixes also build the Sqlwhere for frmDeviceProfile, so the type combo offers only types the tree can handle.

Adding a device is awkward. Selecting a new node in tvDevice would probably open its screen before its row exists. So I'll build the node in a throwaway TreeView and save from there, then reload the real tree. Edit reuses the selected node's profile. Delete asks for confirmation with CommMsg.MyQuestion first. Both Edit and Delete do nothing when no device node is selected.

What must be pinned down is the data, not just the tree. A test seeds CustomDevice with a HAC-990PE and a HAC-2100, then adds "Gate" and "Lift" through the buttons. A timer fills the modal profile dialog and OKs any other box, such as the delete question. After the adds, the tree should read Gate, Lift. Selecting Lift, a HAC-2100 with no reader rows yet, should still put a WCLDevice24.ucHAC4200N in pnlDevice.

Renaming Gate to "Gate 2" while keeping its type should rename both DeployDevice rows tied to its id, matched by DeployDevice_Id or Dep_DeployDevice_Id. It should also rename the Door row keyed by that id; the column is named Holiday_ID, which is unclear but is what the family writes. Deleting "Gate 2" should remove its DeployDevice row and leave only Lift in the tree.